The in-game "II" pause button in the HUD's top-left corner collides with the hosting shell, which puts its own menu and pause buttons in the top corners. The game's HUD should keep only the score and the enemy arrows. Pausing should still work from the keyboard with P or Escape.

Right now the scene builder creates a HUDCanvas holding the ScoreArea with its ScoreNumber, a PauseButton at -928, 508 (64 by 64) that calls DoodleJumpGame.TogglePause, and the MonsterArrows strip. When the game runs hosted, the shell's own menu and pause buttons take the top corners, so our button overlaps them and gives a second pause control. The simplest fix is to stop building PauseButton and let the keyboard handle pausing. Keeping the button and moving it would still leave a duplicate control next to the shell's.

The HUD comment should say that P or Escape pauses. I still need to confirm that the game actually handles both keys through TogglePause. Any test that presses "HUDCanvas/PauseButton" has to switch to a key tap. The pickups test should tap Escape, then restart from PausePanel, and check that the game is unpaused and the paused text is gone.